The panel tween helpers, MoveBy, Rotate and Scale, take a string parameter named fullNamePath. It is not a path. It is the whole command argument: a target name followed by a list of values, separated by ';' and ','. Inside Rotate and Scale, the computed target is stored in a variable called targetPos even though it holds Euler angles or a scale. These names mislead anyone who reads or extends the scripted-action code. The naming should say what each value really holds, and it should match the item-use, button-action and message code that follows the same pattern. Runtime behaviour must stay exactly the same.

Each of MoveBy, Rotate and Scale has two overloads. The short one takes the panel and a single string and forwards to the long one with an empty target name, a null value array, a zero time, and that string. The long one checks whether the string is non-empty. If it is, the string goes through PuzzleUtil.CleanKey and is split on ';'. The first piece, trimmed, becomes the target name, and the second piece is split on ',' to fill the value array. After that, the target Transform is found through self.FindComponent. Rotate adds the given vector to tar.eulerAngles and passes the result to DORotate. Scale builds a Vector3 from only two components, adds it to tar.localScale, and passes the result to DOScale.

None of that logic is wrong. The problem is the names. The string is called fullNamePath, but it carries a name together with numeric arguments, so it is really the command's parameter blob. In Rotate and Scale the result is called targetPos, which suggests a position when it holds rotation angles or a scale. Someone adding a new tween command could easily copy these names and pass the wrong kind of string. Renaming the string to param matches what ButtonActionController already uses for ChangeColor. Renaming the results to targetAngles and targetScale makes the DORotate and DOScale calls read correctly.

I could go further and parse the string into a small typed struct shared by the three methods, since the split-and-parse code is nearly the same in each. That would change structure and error behaviour, though: what happens with a missing segment, and when the exception is thrown. I want a pure rename with no behavioural risk. I am also leaving the two-component Vector3 in Scale alone. Its z component stays zero, which keeps the current result.

The main risk in renaming parameters is callers that use named arguments. A call written with fullNamePath: would stop compiling, so I need to search for that. I also need to check how commands reach these methods. If dispatch looks methods up by reflection, it probably uses the method name rather than parameter names, but that still needs a look. Overload resolution is not affected, because the types and parameter order stay the same.

For consistency, the same pass touches the code that feeds these strings around. In ItemUseManager, AddItemToPanel and UseItem take the same kind of string, so it becomes param there as well, and the locals in UseItem get names that match their ResponseCOData fields: neededItems, usedSe, and response for the data object. In ButtonActionController, the state table field becomes panelBtnStates, the lookup becomes GetPanelBtnState, the counter map becomes panelBtnCounts, the UseItem argument becomes useItemArg, and the split array in ChangeColor becomes args. In MessagePanelCtrl, the label field becomes _currentLabel and the GotoPlot parameter becomes label. Every call site of a renamed member has to be updated in the same change.

No new behaviour needs a test, so the tests should pin down that nothing moved. The project has to compile. A MoveBy, Rotate or Scale command driven by a ';'-separated param string should produce the same target, values and duration as before, and the same goes for the explicit overload called with an empty string. Rotate should still add to eulerAngles, and Scale should still leave z unchanged. The UseItem and GotoPlot flows should also behave as they did.